Several parts of the mod carry redundant noise around otherwise simple calls. Within this file, calls that already sit in the right scope are spelled out with their owning class, and the local player is cast to a base type just to reach `GetInventory`. Other files have similar redundant casts, round-trips through `.transform` or `.gameObject`, explicit `(bool)` checks and an unused lookup. This makes the code harder to read and review. The goal is to strip these redundancies across the mod while keeping behaviour exactly the same: the same restores, debug messages, inventory fallbacks and button setup.

In this file the unload and remote-put logic calls `OwnerPut.DebugCenter` at each restore and late-OK point: the failed send, logout, the delayed OK and the generic restore path with its `why` text. It also calls `OwnerPut.BeginRemotePut` from the queue and from the unload scheduler. These calls appear to live inside `OwnerPut`'s own scope, so the class prefix adds nothing. Before dropping it, I need to check that no other `DebugCenter` or `BeginRemotePut` in scope, such as a local helper or a base member, would bind to the simple name instead. If `OwnerPut` is a partial class split across files, the simple names still resolve to the same static methods.

The other pattern here is `((Humanoid)Player.m_localPlayer)?.GetInventory()`, used as the fallback when `pending.fromInventory` is null, both in `RestoreToBag` and in the code that removes the restored copy on a delayed OK. `Player` derives from `Humanoid`, so `GetInventory` is reachable without the upcast. One thing I want to be clear about is that the `?.` operator does a plain reference null check rather than Unity's overloaded one. That is true with or without the cast, so removing the cast changes nothing about how a destroyed-but-not-null player is handled. I am not trying to fix that in this change. If the inventory comes back null, the code still falls through to `DropAtPlayer` as it does now.

The sibling files get the same treatment. The upcasts to `Character` and `Humanoid` in the unload hotkey go. The `(Color)` cast on `GroupUi.TextColor` goes, which probably already has type `Color`; I should confirm it isn't a `Color32` or another type that relies on an implicit conversion that would then pick a different ternary type. `gameObject.transform` and `transform.transform` collapse to `transform`. The explicit `(bool)` checks become `!obj`, which uses the same Unity implicit operator. In `CreateButton`, the unused `rectTransform` lookup via `parent.Find` is dropped. Its only possible effect was an invalid-cast exception if a non-RectTransform child had that name, and nothing reads the result.

There is no new behaviour to test, so the bar is that the project compiles and behaves identically. I would run an unload with a peer that fails the send, plus a logout mid-put, and check that the same "SC restore (...)" messages appear and items return to the source inventory, or to the player's inventory when none was recorded. I would also open a container to confirm the cloned buttons, their gamepad hints and the status colour look unchanged.